Amount text typed or shown with display formatting is turned back into plain numbers by several different helpers in the invoice forms, and they may not agree. Every invoice screen should read amounts the same way, so totals, installments and remainders are computed from consistent values.

Here, strvB comes from column 6 of FlexRatei at row k-1, and strvC comes from _customsCodes(k). Both pass through AmountFormatter.UnformatAmount before the remainder is worked out as Part2 minus the two parts, rounded to 2 places. Elsewhere in InvoiceEntryForm and InvoiceForm the same job is done by UnformatAmount, ToPlainNumber or NormalizeDecimalText, and one spot in InvoiceForm already uses NormalizeDecimalText. Having three entry points for one conversion invites drift. I am standardising on NormalizeDecimalText across every caller, and pairing FormatAmount with FormatAmountText as well, rather than keeping the older names as wrappers that hide which logic runs.

The risk is behavioural. I still need to check that NormalizeDecimalText gives the same text as UnformatAmount and ToPlainNumber for the inputs seen here: grouped thousands, comma or dot decimals, blanks and stray spaces. Several callers wrap the result in Val, which yields 0 for text that isn't numeric, so a mismatch would quietly zero an amount. Once no caller is left, the old helpers can probably go. A test should feed typical formatted grid and textbox values and confirm the normalized text, and the remainder built from it, match what the old helpers produced.